Two problems come up when building output feature classes in this helper. First, the incoming field set is copied straight across without checking it against the target workspace, so names or types the workspace rejects make creation fail. Second, annotation feature classes ignore the spatial reference the caller passes in. Both kinds of output should come out valid for the workspace and carry the requested coordinate system.

In the feature class creation path, a FieldCheckerClass is created and its ValidateWorkspace is set to the target workspace, but then outFields is simply assigned pFields and the checker is never called. Reserved words, bad characters or types the workspace does not support reach the create call unchanged. I will call pFieldChecker.Validate on pFields, taking outFields and an IEnumFieldError from it. The later loop renames and edits field objects in place (Length_2, and cutting names to 10 characters for Access). After validation those objects are the checked ones, which may or may not be the caller's instances. I will update that comment so it says the caller's set is only affected when the checker kept the same field. The Access truncation and clash handling should still work on the validated names, and that needs a look.

In the annotation path I already return null when pValidatedFields is null, but the shape field's GeometryDef never receives pSpatialReference. I will look up pFCDescr.ShapeFieldName, and when the index is not -1 and a spatial reference was given, set SpatialReference_2 through IGeometryDefEdit. A null reference keeps the default. Tests should check that a field with a reserved name comes out renamed and created without error, and that the annotation class's shape field carries the requested spatial reference.